In the attachment store, GetAttachmentPathAsync and GetAttachmentInfosAsync each assign their query result to a local `attach` variable and then return it on the next line. The variable adds nothing and makes the methods read longer than they need to. Tidy both so they return the query result directly, with no change in what either method returns for any id.

Both lookups project from `_context.Attachments` into a DTO, call `FirstOrDefaultAsync(x => x.Id == id)`, await that into `attach`, and return it unchanged. The path lookup filters with `!x.IsDeleted` first, so deleted attachments come back null. The info lookup has no such filter, so it also returns deleted rows, and it leaves CreatedUserName unset. Those differences are intended and are described in the comments, so I keep the queries exactly as they are. The only change is to return the awaited expression directly in each method.

I keep the `async`/`await` pair rather than returning the Task without awaiting it. Either would work here, but keeping it leaves the method signatures and exception behaviour exactly as they are today, and the point is only to drop the temporary. Callers see the same type and the same null-on-miss result, so no other code needs to change. Existing tests should still pass: a deleted id gives null from the path lookup and a populated DTO from the info lookup, and an unknown id gives null from both.